The email-sending service for orders keeps its own copies of the brand display, family name and brand/family priority rules that the order form already has. The two copies can drift apart, so the emailed report could label or order items differently from the form. There should be one shared definition.

PedidoEmailEnvioService has private static ExibirMarca, ObterNomeFamilia, ObterPrioridadeMarca and ObterPrioridadeFamilia. PedidoForm has private methods with the same names. The service uses its copies to label each report line, to sort lines by brand then family, and to build the grouped summary. Because the two sets are separate, any new brand code or family has to be added twice, and missing one place means the email no longer matches what the form shows. I'll widen the four PedidoForm methods from private to internal and point the service at Forms.PedidoForm, then delete the service's copies. I could pull the rules into a new shared helper class, but reusing the form's existing methods is the smaller move.

One difference to keep in mind is that the service's ObterNomeFamilia takes a non-nullable string and the form's takes string?. Passing the non-null values the service already has should work unchanged. I also need to confirm the form's mapping tables match the service's before dropping the copies, or the report output changes. A test should check the brand display for listed codes, for unlisted codes (trimmed) and for null, which should give an empty string. It should also check that the priority order puts unlisted brands and families last.